When averaging pad arm readings over depth, the radius readings are effectively left out or handled incorrectly, because the depth iterator only steps through the caliper curves even though the loop also tries to read radius values. Averaged radius values should be taken over the same depths as the caliper values, so the tool's radius output is trustworthy.

Right now the code registers only each arm's Caliper.Curve with the depth iterator, then resets it, optionally sets a reference curve set, and walks it with MoveNext while reading every arm's values. The existing comment says outright that only caliper curves are registered "although radius readings are also tried". So the radius curves are read at depths the iterator was never set up for them. That probably means their samples are missing or misaligned, and the radius average comes out wrong or empty.

The fix is to register arm.Radius.Curve next to arm.Caliper.Curve in the same per-arm loop, and to correct the comment so it says both are registered. I'd rather use the one shared iterator than build a second one for radius, because both averages then cover the same depth set. I still need to check that Radius.Curve can't be null for any arm. I also need to check whether adding more curves changes the depth range the iterator visits. A test should confirm that radius averages for each arm match a hand-computed mean over the visited depths.